The dialog that validates user name, password and retyped password still calls the microphone-named validators, CheckNetworkMicInput and CheckNetworkMicPassword. These checks apply to equipment in general: other dialogs use them for cameras, encoders and mics. The dialog should use the general equipment validators, keeping the same length limits, so the code stops implying these are mic-only checks.

Right now each enabled field gets its own check. txtUserName is validated by CheckNetworkMicInput with limits 1 to 32. txtPassword and txtRePassword are each validated by CheckNetworkMicPassword with limits 8 to 32. Every result is held as a CheckInputString and tested through CheckInputData. Other dialogs run the same validators on camera, encoder and mic credentials, so the mic-specific names are misleading. The checks are moving to equipment-wide classes, CheckEquipmentsInput and CheckEquipmentsPassword, and this dialog has to follow along with the rest.

The fix is to swap the class names and leave the arguments alone: 1–32 for the user name and 8–32 for both password boxes. Those limits match the comment about MaxLength 32. I keep the CheckInputString variable type, which assumes the new classes still derive from it. I still need to confirm that, and also that no call site anywhere else still uses the old names. A test should check that the 1–32 and 8–32 bounds behave the same as before at their edges, for example empty or 33 characters for the user name and 7 or 33 characters for a password.